Two Organizer tests share state with each other and with every other test in the same run. The address book tests O1 (new contact saved in order and present after a restart) and "Elimina chiede conferma" expect a user who starts with no contacts. In real use each start of WinLucy is a new process, so the address book starts empty in memory. The tests start WinLucy many times in one process, and contacts left over from an earlier start end up in the Rubrica.xml these tests write. Their result then depends on test order. Each of these tests should start from an empty address book, as a real first start would.

Today both tests build their user with New Utente(registrato:=True) and then drive the Rubrica screens. WL.Rubrica holds its contacts in shared fields, gContacts and nContacts. Nothing in these tests clears those fields between starts, so an earlier test in the same process leaves its contacts in memory. When O1 adds Bianchi, or the delete test adds Verdi, the Rubrica.xml that gets written probably also holds those stale entries. The checks on order, and on what is present after a restart, then depend on which tests ran before.

I'll add a small helper, NuovoUtente, in the Helpers region. It sets WL.Rubrica.gContacts to Nothing and nContacts to 0, then returns the registered Utente. The two tests call it in place of the constructor. I'm keeping the reset in the test file and out of Utente, because only these tests care about the contact list. The newspaper tests shape their own users the same way: they switch off the almanac greeting.

The reset has to run before Utente starts anything, so it is the first thing the helper does. Setting gContacts to Nothing assumes Rubrica treats a Nothing array with a count of 0 as empty, the same as at a fresh process start. I should check how it grows the array on the first add. The restart check inside O1 must keep the contacts read back from the file, so the reset must not run again mid-test. The tests should pin down that only the names they entered, in sorted order, are present.